The track code is hard to read because of unclear local names. Some are French-derived, like Longueur1M, LongERestA1M and longRestA2M. One is misspelled, "tangeante". Others say nothing, like ew, "vertext…" and a totalLength that is really a texture tile length. There is also small clutter: a Plane copied only to call one method, a redundant float cast, and a division by 1. Rename and tidy these locals so the area walk, crowd geometry and road texturing can be followed and maintained. Behaviour must stay exactly the same.

This is a readability pass over one track file, with matching cleanups in the race HUD code. The main difficulty is the backward walk through Areas that places a row behind a start point. Inside the loop, Longueur1M is the gap lengthAheadOffset expressed as a fraction of the current area's LengthMinSide. LongERestA1M is the stretch between the current Ratio and the start of that area. longRestA2M is whatever part of the gap spills into the previous area. The names hide what each quantity is, so I'll call them gapRatio, lengthBeforeAreaStart and gapLeft. The arithmetic, the wrap from AreaI 0 to AreaCount - 1, and the existing comments all stay as they are.

The comments already warn about one edge: an area shorter than the leftover gap produces a negative Ratio, because only one area is crossed per row. Renaming doesn't touch that behaviour, and I'm not changing it here. A rename pass should not quietly alter results. The comparison stays Ratio > gapRatio, strictly greater, so an exact fit still carries into the previous area.

Some smaller things follow the same idea. In Contains, planeStartLine is copied into a local Plane p only to call DotCoordinate. I'll call it directly and declare s and s1 where they are assigned. The test s <= 0 && s1 > 0 is unchanged. The two GetInfo overloads spell their unused out local "tangeante", while the overload below them already uses tangente. I'll match that.

In the crowd mesh builder, ew is half the row width, so it becomes halfWidth. The misspelled vertext* locals become vertexL0, vertexL1, vertexH0, vertexH1, vertexCL0 and vertexCH0. Every use has to be renamed consistently across the two Lerp calls and the six VertexPositionNormalTexture constructors. Mixing up L1 with H0 here would silently distort the geometry, so I'll check each constructor against its texture coordinates.

In the road builder, totalLength is not a total length of anything. It is the road width at the start line times roadTexHWratio, the distance one texture tile covers, so textureLength fits. It is used in two places, the per-block loop and the closing vertices at area 0, and both must be renamed. The (float)j cast is redundant because j * trackBlockRatio already promotes to float. In the arch code, (high0 - low0) / 1 is just the difference. The other file gets the same kind of treatment: a one-off scope block around the viewport, an unused textSmall constant, mtlAnim renamed to firstHalfRatio, a redundant cast, and a "dummy" flag that really means throwCaution.

No behaviour change is intended, so the main check is that the project builds and that outputs match before and after. A useful test would fix a track and check that the area index and ratio produced by the backward walk are identical, including the wrap at area 0. It would also check that Contains gives the same answer at points exactly on the start plane, where s = 0 must return true whenever s1 > 0. Comparing the generated TrackVertices and crowd vertex lists with a seeded Utils.Random would catch any swapped vertex names.